The LorleNia source files carry a pile of using directives that nothing references. Examples are System.Linq, System.Net.Sockets, System.Security.Principal, Windows.Foundation, and a self-import of LorleNia. They clutter the headers and create false dependencies. The files should import only what they actually use, with behaviour unchanged.

This file's header pulls in namespaces that probably nothing in it touches: System.Linq, System.Text, System.Net.Sockets, System.Security.Principal, Windows.Devices, Windows.Foundation, Windows.Security.Credentials, System.Reflection and System.Security.AccessControl. It also has using LorleNia even though the file is already inside namespace LorleNia, which makes that one redundant by definition. I keep the imports the code still leans on: ICS_CORE, System.Configuration, NetworkInformation, WiFiDirect, Management, Win32, Cryptography, IO, Threading and the MobileHotSpotContracts alias. Before dropping each of the others I need to confirm no type or extension method depends on it. System.Linq is the easy one to miss, because a stray .Any() or .ToList() would break the build.

The same cleanup applies to the other LorleNia files. One has unused Management, WiFiDirect and Foundation imports. The ErrorCode file imports completionHandler and System.Management. In that file I also correct the doc comment, which should say the failure codes run from 1000 to 1025. The real test is that the solution still compiles with no new warnings and that runtime behaviour is identical.